The free-drive gas station test checks the exploration progress ("1 / 2") through a panel that the test helpers assemble by hand and wire as the inspector would. That proves only that a hand-made widget formats a count. It does not show what the player sees. The check should read the real main menu's player progress panel, opened the way a player opens it.

Today FreeDriveScenes.ShowExplorationProgress creates a GUIWdProgress on a new object. It hand-builds wdExploration and a wdGasStations entry with its lbProgress, spProgressBar and spBackground children, then calls ShowExplorationProgress and returns the entry. The free-drive test reads lbProgress from that entry before and after a restart. Because the wiring is invented by the helper, a broken field assignment or a missing row in the actual menu prefab would go unnoticed. The settings, economy and saved-progress tests are moving the same way: they open the real settings panel and tap its rows instead of building widgets.

So I am deleting the helper entirely. The test, once the game is back at 1MainMenu, taps the top bar's wdProgress and reads the labels under pnPlayerProgress/wdProgress/wdExploration by path. The count read before the restart goes away, since it relied only on the fake panel. The persisted "1 / 2" for gas stations remains the thing to pin down. Reading the neighbouring wdPhotos row's "0 / 3" as well confirms that the real panel fills the photos row too, and not just the gas stations one. Any other callers of ShowExplorationProgress still need a look.